The map tests keep rebuilding the same user steps in private copies. Tapping away the login's notice chain exists only inside the records tests, and pressing OK on the open dialog with a given message exists only inside the tween receiver tests. New tests need both: a teacher info panel that must be seen leaving, and a conquest battle that starts from the area map. Nothing shared yet gets a test from the area map to the conquest's base list. These steps should be shared test helpers, so every test class can use them without copying them again.

StartTests already holds the shared helpers that the other test classes pull in through `using static StartTests`: booting to the map, RunFrames, Field, Get, Find and EnterBattle. Two user-like steps sit outside it as private statics. RecordsTests has TapThroughNotices, which loops while the map's `_notifyMode` is not None and closes whatever the notice chain has put up. TweenReceiverTests has Ok, which waits for an open PanelCommonDialog whose message contains a text and presses its OK. Any other class that needs either step has to copy it, and the tests I am about to spread across classes need both.

My plan is to move both into StartTests as public statics and add one new helper for the conquest entry. TapThroughNotices keeps its body, but RecordsTests' private MapState is not available inside StartTests, so it reads `Field<SeqMap>("_notifyMode")` directly. Ok becomes Confirm, a clearer name at the call site and less easily confused with PanelCommonDialog.OK. Its Any and Last calls need System.Linq in StartTests. I prefer static helpers over a common base class because each test class owns its own HttpListener and IDisposable, and the `using static` pattern is already what they rely on.

EnterConquestStage follows the path a person takes. It waits for the ConquestIcon and sends it Select. It then waits until PanelConquestStageSelect exists and its `_isPlayingTween` is false, because tapping decide before the tween ends probably does nothing. After OnTapDecide it waits for PanelTown's `_commonDialog` and OKs it, then waits for a ConquestListItem that is not the home base. A few behaviours should carry over exactly. TapThroughNotices gives up after 30 rounds of 60 frames each, or earlier once `until` holds. It only OKs the teacher list when its `_itemList` count is 3. It cancels the teacher open info and OKs the uzu and student info panels. Confirm picks the Last matching dialog that is not closed, because an older dialog can linger while it closes.

RecordsTests and TweenReceiverTests drop their private copies and call the shared versions, with any Ok calls renamed to Confirm. RecordsTests probably still needs MapState for its other checks, so that stays. The teacher reward test in RecordsTests can now stop the chain at PanelTeacherOpenInfo, cancel it itself, check that it leaves, and then carry on through the notices. I still need to check which other tests use the moved code, so that none is left calling a removed private.

The helpers get their coverage from the tests that use them. The teacher reward test should show the open info and the student progress list both gone once answered. A conquest test built on EnterConquestStage should reach the base list, proving that the stage select's tween end lets the decide tap through. The existing EnterBattle-style flow then carries that test into the fight.